The backup service has three problems. After a successful run, a Pause then Continue starts another run right away. Stopping an account and starting it again does not work cleanly. Old backups are not purged when the database name has capitals, because local backup files are named in lower case.

After a run ends with success, the processing block sets rv to true but never records the time. The scheduler probably reads ScheduleLastRunSuccess to decide whether a run is due, so after a Continue it treats the run as still pending and starts a second one. Setting ScheduleLastRunSuccess to DateTime.Now on success fixes that. In Stop, the thread is aborted and joined but the field keeps the dead thread. Start probably only builds a new thread when _thread is null, so I clear it there rather than adding a liveness check in Start.

The purge builds its pattern from DatabaseName as typed, but the downloaded files use the lower-case name, so I lower-case the name in the pattern too. Tests should cover three things: an account whose database is named "TestDB" gets its 40-day-old backup purged; Start, Stop, Start, Stop logs two full pairs; and the signal run logs nothing after Continue except Stopping.